The main window's tests only cover exporting names. Adding files, adding a folder with or without its subfolders, drag and drop, clearing, column sorting, duplicate skipping, cancelled pickers, the empty-list warning, the home page link and Exit are all untested. Any of these could break without anyone noticing. I want tests that drive the window the way a user would and pin each of these behaviours: the rows and icons shown, the object count in the status bar, and the order that export follows. The helper utilities also need a test that checks each one does what its comment says.

The test class already drives FrmMain through its private click handlers. MakeFile creates files under _dir, and _dialogs records the messages the window shows. The one existing export test proves that the harness can answer dialogs and read the results back. Everything before export has no coverage, so I'll add tests in the same style, reusing Click, Call, Press, Rows, Row, Status and Export. I won't build anything new.

For adding, the user-visible contract is the list of rows plus the "N 个对象" status text. Each row is a path paired with an icon index. Choosing a.txt, b.md and c.txt should give .txt index 0 and .md index 1, so icons are probably shared per extension and not allocated per file. A plain folder add must list only its own files. The nesting add must also pick up files in sub. Enumeration order may not be stable, so I compare sorted rows wherever order isn't the point of the test.

Drag and drop has two sides. DragEnter should set Copy for a FileDrop payload and None for plain text. DragDrop with a file and a folder should add the file directly and expand the folder recursively, which is why I place inner.txt two levels down. A single DragEventArgs can serve both the enter and the drop calls.

Clear needs two checks: the list and status go back to zero, and re-adding the same file works. That second check catches a duplicate-tracking set that doesn't get reset along with the ListView. Sorting also deserves care. The first click on a column sorts descending and the second sorts ascending. Switching to another column starts over at descending. I arrange x/b.txt and y/a.txt so the two columns order the files in opposite ways, which means a sort on the wrong column would fail. Exporting afterwards should follow the displayed order, not the order the files were added.

For duplicate handling I call addToListView directly through reflection. Going through the handlers can't easily pass a blank entry or a repeated path in one batch. The input mixes a.txt, A.TXT, a blank, a hidden file and a repeat of a.txt, then adds A.TXT again in a second call. The result should be a single row and "1 个对象". That pins case-insensitive matching both within a batch and across batches. For cancelled pickers, answering null to all three open dialogs should add nothing. Pressing an export button with an empty list should then show "提示: 文件列表为空，请先添加文件。". The total of four recorded dialogs probably counts the three pickers plus that warning. If so, the count also proves no save dialog was opened, and I want to confirm that against how the harness records dialogs.

Two small behaviours round it out. The home page handler must swallow a failure to launch a browser without showing any message, and Exit must dispose the form. Separately, I'll put CommonUtils into its own test: SqlReplace escaping and its null case, GetExtension trimming and prefixing, ReverseString, and FormatIndex padding, including a width narrower than the number and a null width. I'll also cover path and file-name validation, IsDirectory against a temp file, and GetIntFromTextBox rejecting blank, non-numeric and overflowing text.